The tank code repeats part indices as bare numbers in two places: the shader setup and the per-part ambient shading switch. Each number has to be kept in step with the named index constants by hand, and a comment warns about exactly that. The code also carries misspelled names, `ScaleIndependantFactor` and `AddNonProtudingFace`, an unclear loop variable `indexHerte`, and a few float casts that do nothing. Please clean this up without changing behaviour, so that renumbering a part cannot quietly break the shading or the shader setup.

Right now the tank setup sends `TankIndexBase` through `TankIndexWheelRR` to the effect as the literals 1 to 6. The comment next to them admits these repeat `IndexBase` through `IndexWheelRR`. A few lines further on, the turret and cannon parameters already use the named constants. `ComputeAmbientShading` switches on `partIndex` with raw case labels: 1, 2, 16, 17, 18, 19, 24, 25, 0, 26, 27 and 29. Its comment says they must change together with the constants. Both comments describe a coupling that the compiler could enforce for us, so I want the names themselves in those places and the warnings gone.

For the switch, the case labels must be compile-time constants. The old comment says 1 to 6 stand for the Index fields, and the shader code already passes them to `SetValue`, so I expect they are `const`. The compiler will confirm that. Using names in case labels also brings a useful check. If two Index constants ever share a value, the duplicate case labels become a compile error, where before the mistake would have gone unnoticed. I map each label from its inline comment: BASE to `IndexBase`, BASE BODY to `IndexBaseNoColor`, TURRET to `IndexTurret`, CANNON MAIN PART to `IndexCannon`, and so on through `IndexTurretSupport`. Every value must come out the same as the literal it replaces. The grouped labels, the two cannon cases and the two flag supports, stay grouped.

There is one oddity I am keeping on purpose, since this is a no-behaviour-change pass. The cannon main-part case checks `partIndex == IndexCannonEnd`, which can never be true inside that case. I leave the logic alone and update the comment so it names `IndexCannon` and `IndexCannonEnd` rather than 17.

The renames are straightforward. `ScaleIndependantFactor` becomes `ScaleIndependentFactor`. It is a public static on `Tank`, so the collision code that scales the climb push, the content-load code that scales `MaxVeloLen`, and the camera code that scales its offset must change too. I also fix the mention in the BASE_BOX ordering comment. `AddNonProtudingFace` is private, so only its four call sites and the comment about the zero depth term need updating. In `CreateVBIforPart`, `indexHerte` is the offset of the first of the three indices of the current triangle, so `triangleStart` says what it is. `indexHere` keeps its name.

The casts I drop are no-ops. `newColor / 255f` is already float division. `playerIndex + 0.5f` already promotes to float. For `randomColor = (float)randomColorBoxed`, the name hints at an object, so I need to check the element type of `randomColors`. If it is a float collection the cast is redundant. If it is anything boxed, removing the cast will not compile, and I keep it.

Since nothing should behave differently, verification means showing equality. The project must build, which covers the constness and duplicate-label questions. A small test should call `ComputeAmbientShading` for each part index with a few normals and box positions and compare the results against the current literal-based values. A second check should confirm that the effect parameters for base and wheels receive the same integers as before. After that, a visual check of a tank in game should show identical shading and sizing.